The growth test class has no coverage of gem merging in the forge. Merging four gems into one gem of the next level, and refusing to merge fewer than four, are both untested. A regression could therefore go unnoticed: a wrong result gem or amount, or a merge request sent to the server when there are too few gems. Tests should pin down both the successful merge and the refusal.

GrowthTests already drives scripted sessions through the shared Forge fixture. It plays step files, or parts of them cut by Part up to a marker, and then asserts on the smith's bag and on the client-side player functions. I add one case that plays the whole growth-forge.steps script and checks the result. Item 900103 should be left with an amount of 8, presumably the cost of the merge. Exactly one level-2 Ruby should exist with attr "S20", and the client's BagListFindItemById for that ser_id should report an amount of 1. Checking both the server-side bag and the client lookup catches cases where one side updates and the other does not.

The negative case relies on the state left by the first test in the shared fixture. The merged ruby then sits alone in the second bag slot. I replay the forge script up to "BagSlot2", then confirm through DHUIBagPanel that item 101 has amount 1. Next I select slot 1 twice, wait, and press SynthesisBtn. The step runner should fail with "takes no tap", and the log must not contain "<- 5600", so no merge request goes out. Afterwards I play to "BackBtn" so the UI is closed for the tests that follow. The dependency on test order is a weakness; the inline comment documents it.